NuoDB foreign-key metadata records the wrong target for each FK column, so the constraint's referenced side reads as the primary-key name instead of the foreign table it points to. Separately, raw SQL execution leaves its command object undisposed after each call.

In the foreign-key loading loop, each row from the metadata reader becomes a constraint, its delete action is mapped, and then AddFkColumn is called with the "columnname" column and the "primarykey" column. The second argument should name what the column references. I need to confirm in AddFkColumn's signature whether that is a column or a table. This query's result set also carries "foreigntablename", so the fix is to pass that instead of "primarykey". A test against a NuoDB schema with a known FK should check that the recorded reference matches the referenced table. It is worth testing a composite key too, to see that every column maps correctly.

ExecuteSql currently creates a NuoDbCommand, sets CommandTimeout, and returns ExecuteNonQuery without disposing the command, so repeated calls leave command resources to the finalizer. A C# 8 using declaration disposes it when the method returns and keeps the body flat. I should check that the project's language version allows this syntax. The return value and the timeout behavior stay the same.